Resetting the form should bring back the currency and the special multipliers from the same source the program used at startup, namely the language choice, and not from whatever the current parameters happen to hold. Otherwise a reset can carry over stale values.

Right now the reset copies GP.Currency and GP.SpecialMulti into locals, calls GP.Reset(), and writes them back. That keeps whatever GP held at that moment, which may not match the chosen language. It also keeps the currency and multiplier logic separate from the normal setup path. The language form now also stores its choice in a module-level Currency before it sets GP.Currency. So the choice stays available after GP is cleared. I want the reset to call SetGP() instead of the manual save and restore. Probably it fills GP's currency and multipliers from that stored state, but I still need to check exactly what it sets.

Order matters here. SetGP has to run right after GP.Reset() and before GP.AreaOfBuilding_Set, Energy_As_Input and SetPrice. That way, if SetGP touches those fields, the explicit defaults still win. The energy kinds are still saved in Kinds before the reset, as before. A test should choose Svenska, reset, and expect "kr", then check that the multipliers match a fresh start.